The Skip report modules pass font styles to FontFactory.GetFont as raw integers such as 0 and 1. Readers have to remember which number means which style. The style should be expressed through iTextSharp's named Font style values, so the intent is obvious and the rendered output stays exactly the same.

Right now the confidentiality note at the bottom of this report builds its font with FontFactory.GetFont(FontFactory.HELVETICA, 7, 0). The bare 0 is the style argument. In iTextSharp, 0 is Font.NORMAL and 1 is Font.BOLD. The Skip modules use these literals throughout: 0 for description text, parameter chunks and footnotes, and 1 for table headers. Nothing is broken. The problem is readability, and a mistyped number would quietly change the styling.

I'm replacing each literal with the named constant of the same value, Font.NORMAL here. I'm not introducing shared font fields or a helper. That would be a bigger refactor, and a one-for-one swap keeps the output byte-for-byte identical. The other Skip report files need the same treatment, including the header calls where 1 becomes Font.BOLD. Any remaining calls elsewhere still need a look. Since rendering shouldn't change, regenerating a report and comparing it with the old output is enough.